Assigning null to the remoting wrappers' object-valued setters (the manipulator, Map, Btn and similar properties) throws an exception instead of clearing the underlying native field. The getters already return null when the native field is null. Callers should be able to clear these references by assigning null, so reads and writes behave symmetrically.

Each of these setters marshals onto the owning thread through InvokeRequired/Invoke. It then casts the incoming value to its remoting proxy type (RManipulator, RValue, RICustButton) and stores that proxy's Implementation on Impl. When the value is null, the cast succeeds, but reading Implementation on the null reference throws. Some of the comments above the setters even describe this as expected behaviour. The getters in the same classes already map a null native value to null, so a caller who reads null and writes it back gets an exception.

The fix is to test for null first and store null straight into Impl. Only a non-null value goes through the existing cast. A non-proxy implementation should still fail with InvalidCastException, because the proxy is still needed to reach the native object. The same pattern repeats across many wrapper setters in other files, such as Mtl, PickFilter, CustButton, Target, Name and Code, so all of them need the same change. The comments that say null throws become wrong and should probably be updated. Tests should check that assigning null clears the field, that a following get returns null, that a proxy value still round-trips, and that a foreign IValue still throws on the cast.